The dialog for defining a constant should keep evaluating its value field as an expression over the existing constants, with bad input reported as before. The expression evaluator and the double-reading result codes are being unified across the dialogs, and this dialog has to follow, so that all dialogs judge a successfully read number the same way.

Right now the dialog builds its MCExpressionEval from pOrgScalarList alone. It treats a value as read correctly only when getDoubleFromStringWithErrorCode returns DOUBLE_READ_OK. Another dialog checks the same call against MV_NUMBER, so two names stand for "read fine". The evaluator's constructor now takes two more arguments, and the return enum gets a single success value, NO_ERROR. This dialog only needs the scalar list, so I pass null for the other two, as the other dialogs do. I compare against NO_ERROR. I drop the old name rather than mapping it to the new one, since one success value is the point of the cleanup.

The error path stays as it is: a bad value adds the "Wert nicht korrekt formuliert" line with the code to rc_Str, and rcDef is still returned, so callers must check rc_Str. Other users of the evaluator constructor and of the old enum names probably still need a look. A test should cover three inputs. A plain number must leave rc_Str empty. An expression over an existing constant must evaluate to the right value. Garbage must add the error line with a non-NO_ERROR code.